The company accounts person entered on the Preferences screen does not come back after the branch preferences are reloaded, for example at login, so the field shows up blank again. It should be kept with the branch's other company details and shown when the screen is reopened.

The branch preference loader builds a SELECT against prefbrn covering company name, address, bank details, logo and PrefBrn_BrnKey, then copies the columns onto GLB, reading the logo blob only when the stored size is positive. PrefBrn_AccPerson is not in that column list, so GLB.AccountsPerson is never filled from the stored row. Whatever the Preferences grid saves there, it vanishes after a reload. The fix is to add PrefBrn_AccPerson to both SELECT variants, the BrnKey == 0 case and the specific-branch case, and assign it to GLB.AccountsPerson next to the bank fields. Since I'm touching those queries, I'll switch the concatenated CurCmpKey and BrnKey values to @p0/@p1 and read through DbPar.Dt. I still need to check that bUpdate_Click really writes row 12 of mvGrid1 into PrefBrn_AccPerson.

The test should insert a prefbrn row for company 1, branch 0, and type a name into cell (12,1). It then saves, answering any message box. Next it resets Common.GLB to a fresh PrefBrn and calls Common.LoadPrgBrnPrefs(0, Common.GLB), the way the login does. Finally it checks that a newly opened Preferences shows the same name in that cell.